The test-sequence code in the switch inspection software carries a lot of small noise that makes it harder to read and review. The step-mode dialog result is checked by comparing its name as text. Values that are already strings get `.ToString()` called on them again. The repeated camera-retry blocks use a throwaway variable name that says nothing about what it holds. There is also a stray double semicolon in the prefix lookup. The goal is a cleanup that reads clearly and changes no behaviour: report rows, single-step prompts and pass/fail decisions must stay exactly as they are.

In `hold_pruef` the code asks the user whether to continue after a step. It does this by turning the `DialogResult` into text and comparing that text with "Cancel". A comment even explains that the name of `DialogResult.Cancel` is "Cancel". This works, but it is indirect, and a typo in the literal would fail silently. I want to compare the result with `DialogResult.Cancel` directly. That is what the enum is for, it is checked by the compiler, and the explaining comment is no longer needed.

Across the current and speed tests (P1.0.x, P4.0), every sub-item and every current-test `hold_pruef` argument goes through `this.FindePraefix(value, unit).ToString()`. Judging by how its result is used, `FindePraefix` probably already returns a string, so the extra `.ToString()` does nothing. I will confirm its return type before I drop the call. The same applies to `Netzwerkanalysator.Port_info(i).Item3` and `Item4` in the duplex and link-speed checks. I need to check that those tuple items are declared as strings. If they are, the sub-item text, the value shown by `hold_pruef` and the case-insensitive `ToLower()` comparison against `duplex` or `geschwindigkeit` all behave the same without the conversion. I leave `ergebnis.Item1.ToString()` and `ergebnis.Item2.ToString()` in the P4 `hold_pruef` calls alone, because those are numbers and the conversion is real.

The LED checks repeat the same retry loop six times. Each loop starts a `Tuple.Create(false, "init")` variable and calls `MatrixVisionCam.full_auto_farbe` until `Item1` is true or `versuch` reaches `wiederholungen`. If every attempt fails, the row turns red and `Item2` is added as the actual value. The variable is called `temp`, which hides the fact that it is the camera result. I will rename it to `kamera_ergebnis` throughout and update the comment after the first loop to use the new name. Pulling the loop into a helper is tempting, since it is duplicated. It would also change the control flow around the early `return false` and `ignore_error`, so for this pass I keep it to a rename and leave the structure alone.

The `case -7` branch in the prefix switch has `praefix = "z"; ;`. The empty statement does nothing, so I just remove it.

The same tidying belongs in the main form as well. That form still creates `frm_serial` and `frm_device_check` instances that are never used. It splits `config_lines[1]` into an unused array. It initialises a `DialogResult` to `None` only to overwrite it at once. It calls `Convert.ToInt32` on `gut`, which the cast suggests is already an integer, though I should confirm its type first. And it calls `.ToString()` on label `Text` properties. I should make sure the removed form constructions had no side effects that were relied on, such as event wiring done in their constructors. That still needs a look before I delete them.

Since this is meant to change nothing, the checks should confirm that nothing changed. The build must succeed with the tightened types, which proves the `FindePraefix` and `Port_info` items are strings. A run in single-step mode should show that Cancel still switches `hold_on` off and prints the continuation message, while OK keeps stepping. A run with a deliberately failing LED should still show a red row whose actual value is the camera's message. The current, duplex, speed and throughput rows should show the same formatted limits and measurements as before.